The TinFile class no longer compiles cleanly. Its binary file reads (loading a TIN header, reading survey points, checking the file version, and sniffing the header of a .TN3 file) pass `OpenMode.Binary` to `FileOpen`. In this project that bare `OpenMode` is ambiguous or resolves to the CAD database's `OpenMode` enum instead of the VB file-mode enum. The file-reading calls should clearly mean the VB file mode, so the project builds and these TIN files keep opening in binary mode as before.

In TinFile, four places open files with the legacy VB `FileOpen`: the header load, the survey point read, the version check that seeks to the first byte, and the .TN3 header check that reads 256 characters. Each passes a bare `OpenMode.Binary`. The project also uses the CAD API's `OpenMode` (ForRead and similar) for database objects. Project-wide imports probably now bring both enums into scope, so `OpenMode` here is ambiguous, or it binds to the wrong type and `Binary` isn't a member. The related work elsewhere points the same way: GridFile's `FileOpen` calls get the same treatment, and an `AddMtext` call now uses `GetObject(OpenMode.ForRead)` unqualified.

I could alias the import or reorder imports in this file. But that depends on file-level import state that is shifting in other files, and it would still leave `OpenMode` meaning different things in different files. Fully qualifying it as `Microsoft.VisualBasic.OpenMode.Binary` at each call site is explicit and local. It doesn't change behaviour, because the enum value is the same one the code meant all along. `OpenAccess` and `OpenShare` have no CAD counterpart that I know of, so I leave them as they are. I should still check that they resolve without ambiguity.

After this, the project should build, and I'd search the rest of the code for any remaining bare `OpenMode.Binary`/`Input` uses. A test worth pinning: open a known TIN file and a .TN3 file, then confirm that the header, version and points read back unchanged.